Several service names, including TemporaryAccessService, now probably resolve ambiguously because a same-named type is reachable through another imported namespace. References in the access-checking code should compile and keep pointing at the Kernel services, with no change in behaviour.

The execute-permission check grants access when HasAccess passes for RequiredToExecute, or when TemporaryAccessService says temporary access is allowed and an Open request was already approved. Otherwise, if askForTemporaryAccess is set, it returns ValidateTemporaryAccess. These calls use the bare name TemporaryAccessService. That name is probably now ambiguous, likely because a same-named type is reachable through another imported namespace such as Daldevel.RemoteDesktopManager.Services. The compiler then cannot bind it, or could bind the wrong type.

This file's namespace sits under Daldevel.RemoteDesktopManager, so I can write Kernel.TemporaryAccessService directly without adding an alias. That keeps the fix local to the three call sites. The other files use using-aliases, such as DataSourceService and ActionService, so existing bare references there keep working. The condition order and the short-circuit between HasAccess and the temporary-access checks stay exactly as they are. A build, plus the existing tests on granted versus prompted access, should confirm nothing else moved.